Restarting the scheduler timer is unreliable when the thread pool is busy. After a ReStart with a short period, the timer can stay silent, so due tasks never run. A restart should always leave a live timer that fires after the new period, however loaded the pool is.

Today Stop only sets signalToTimer and sleeps 30 ms. The idea is that PeriodicProcess runs with timeout false, unregisters the old wait, and finishes before Start registers a new one into Timerhandle. That sleep is a guess. When the pool is saturated, the signalled callback runs late, after the new handle is in place. It then probably unregisters the new wait instead of the old one, so the restarted timer never fires. Making the sleep longer would only move the race. Having the callback check which handle it belongs to would add state just to undo a problem Stop creates itself.

My fix is for Stop to call Timerhandle.Unregister(null) before it signals, guarding against a null handle on the first Start. Unregistering cancels the pending wait directly, so its callback can neither run later nor touch the next registration. The signal and the sleep stay as they are. I also need to update the doc comments on PeriodicProcess and Start, which still say the wait is signalled rather than unregistered.

The test should reproduce the load case. Start with a long period, then block the pool with many work items waiting on an event. ReStart with a short period, release the pool, and assert the fired event arrives within a generous timeout.